The component editors (distribution, DHW distribution, air handling, emission, calendar and others) build chains of binding sources, where each child follows one property of its parent's current item. Today every link is a plain BindingSource, so there is no single place to shape how a child reacts when its parent's current item changes, is swapped or has no value, or when the owning control is disposed. We want every parent-to-child link in these views to behave the same way, so that selecting or replacing items re-points all dependent panels reliably.

At present the method builds the chain by passing a parent and a member name to the plain BindingSource constructor: the net, then Data, then InternalDistribution, CirculationPumps and DistributionTemperature, then the day and night curves, then each curve's WaterTemperatureCurvePoints. Each source goes into _disposableControls. The other editors repeat the same pattern. Any child-specific behaviour would have to be copied into every view, or added as event wiring around each source.

I want one type that represents a child link and that every view uses. That type should probably derive from BindingSource and keep the same (parent, member) constructor. Then each call site needs only the new type name, fields typed as BindingSource keep working, and _disposableControls still disposes everything. A helper factory would also centralise creation, but it cannot add overrides such as reacting to disposal or to a parent with no current item. Per-view handlers would scatter the fix across many files.

Only sources that really chain to a parent get the new type. _bsGenerationLibrary has no parent member, so it stays a plain BindingSource. The calendar's top-level sources built from typeof(Calendar) and typeof(ClimateSummary) also stay plain. There I pass string.Empty instead of null as the member, which probably matches how the new type treats member names. Some cases need care. DistributionTemperature feeds two curves, and each curve feeds its own points, so several children hang off one parent. The emission view picks "Data" or "ActualData" depending on input mode, and the new type has to accept that member just as before. Sources must still be created parent first, and the ordering comments stay true.

A test should build a short chain and check three things. Swapping the parent's data source, or moving its position, updates each child's Current. A parent whose current item is null, or whose member value is null, leaves the children empty without throwing. After disposal, changing the parent no longer reaches a disposed child. Other views beyond these few probably need the same swap, and that still needs a look.